The database type dialog exposes its question frame and its save routine to outside callers, though saving should only happen when the user confirms with OK. After confirming, the solution's result pane should refresh, and the database checks should use the right solution.

Right now Frm_DatabaseType publishes a WizardDbType getter for its internal wizard frame and a public SaveDatabase method. SaveDatabase writes the answers into the DATABASE component and saves the solution. BtnOk_Click already calls it and stops when it returns false. I want OK to be the only way in. Then the caller can rely on the dialog result: when ShowDialog returns OK, the solution screen reloads its result pane for that solution. I could leave SaveDatabase public and let callers invoke it themselves. That would let the solution be written without the dialog's outcome reflecting it, and the pane would not refresh. So I make SaveDatabase private and drop the getter.

Before this compiles cleanly, I need to check that no other code reaches WizardDbType or SaveDatabase. The same tightening applies to the solution module form. Its ModuleSolution getter goes, and GetSelectedSolution becomes private. Alongside that, DatabaseConfigurator now receives the target solution, so the checks can probably see it. A test should pin down two cases. A failed save must not trigger a pane refresh. A successful OK must reload the result pane for the selected solution.